Swapping cells on a sheet fails with an invalid cast exception whenever the sheet's data model is not a DefaultSheetDataModel, before any cell moves. Custom data models should be able to swap cells too, with automatic calculation simply left untouched for them.

Right now the swap routine detaches OnStyleModelChanged from the style model and then direct-casts dataModel to Model.DefaultSheetDataModel. Any other data model type makes that cast throw, so the whole operation aborts for custom models even though pausing automatic calculation is only an optimisation meant for non-worksheet default models. One side effect I need to check is that the throw happens after the Changed handler is detached. Unless something further up reattaches it, the handler stays off after the exception.

I'll switch to an `as` cast so non-default models give null. The code that follows has to handle null: the check that pauses calculation and the finally block that restores it both have to test for null before they touch the model. I still need to confirm that. A test should swap cells on a sheet backed by a custom ISheetDataModel and assert that the values move with no exception. A second test should confirm that a default model still has calculation paused and then restored.